In the mounted-compatibility code that hooks the TameRiding add-on, the local variable holding that add-on's assembly is named `rb`. The name is used in the four `PatchMethod` calls and in the lookup of the `MountCombat.TryAttack` method, and it says nothing about what it holds. This file is part of a wider readability pass that replaces terse names (single letters, `ten`, `next2`) with descriptive ones. The variable should get a clear name. Patching behaviour, the patched targets and the log message must stay exactly as they are.

Today the TameRiding branch gets the add-on's assembly with `riding.Instance.GetType().Assembly` and stores it in `rb`. `rb` is then passed to `PatchMethod` four times, covering the Prefix and Postfix patches on `PlayerSetControlsPatch`, `PlayerUpdateMountedActionsPatch` and `SadleApplyControllsPatch`, all redirected to `AllowTameRidingPlayerPatch`. It is also used in `rb.GetType(...)` to find `MountCombat.TryAttack`, which gets `AllowCreatureAttack` as a prefix. Nothing is broken. The problem is that a reader has to trace back to the assignment to learn that `rb` means "riding assembly".

I'll rename it to `ridingAssembly`, which matches the `riding` it comes from and says what it is. I considered inlining `riding.Instance.GetType().Assembly` at each call site, but that repeats the reflection expression five times and makes already long lines longer. A local with a clear name is the better choice. I'll leave the type-name strings alone, including the misspelt `SadleApplyControllsPatch`, because they must match the add-on's real class names, and "fixing" them would silently stop the patch from resolving. The surrounding try block, the null check on `attack` and the log line also stay as they are.

The rename is purely local, so it touches nothing outside this method. The other renames in the pass, in the hover text, the feed cooldown and the scale calculation, are independent of this one. Nothing should change at runtime, so there is no new behaviour to test. A reasonable check is that the project compiles with no leftover reference to `rb`. It is also worth loading with TameRiding present and confirming that the same "[MOUNT] TameRiding detected but bypassed" log line appears and that companions still ride and attack as they did before.